The database update screen behaves badly in three cases. First, when the application is set to connect to SQL Server with Windows authentication, the update still passes the stored SQL user name and password instead of using a trusted connection, so the update probably fails on those installs. Second, if the update throws, the user sees no error and the progress panel stays visible. Third, clicking the update or model-build button again while a run is in progress starts a second run, which fails. The update should work with either authentication mode, report errors clearly, and ignore repeat clicks while busy.

Right now `backgroundWorker1_DoWork` sets `progressPanel1.Visible = true` directly from the worker thread. The only reason this does not throw is that the load handler sets `CheckForIllegalCrossThreadCalls = false`, and the old comment there says as much. In `Guncelle`, `modelmig` always gets `SqlUserName` and `SqlUserPass` from `FormMenu`. `FormMenu.SqlWindowsUserUse` is never checked. So a user on Windows authentication gets SQL credentials that are probably empty or stale. I will branch on that flag. When it is set, I set `modelmig.Guvenlibaglanti` to it and skip the credentials. Otherwise I keep the current assignments. I still need to check that the migrator really builds a trusted connection string when `Guvenlibaglanti` is true.

For errors, `backgroundWorker1_RunWorkerCompleted` goes straight to the log and success message without looking at `e.Error`. I will check it first. If it is set, I hide the panel, show the exception through `FormMesaj.ShowBox` with its full `ToString()` text, close the form, and return so the success path does not run. Worker exceptions already arrive on the UI thread in `e.Error`, so this handles them without adding try/catch inside `DoWork`.

I will marshal the panel toggle in `DoWork` with `this.Invoke` instead of relying on the disabled check. I will leave `CheckForIllegalCrossThreadCalls = false` in place for now, because other cross-thread access may still depend on it. I will change its comment so it no longer claims `DoWork` needs it. Both button handlers call `RunWorkerAsync`, which throws if that worker is still running. So each one returns early when `backgroundWorker1` or `backgroundWorker2` is busy. Tests should cover a trusted-connection update, an exception reaching the error message, and a double click that starts only one run.